The test helper class Play keeps its own scene lookup. Its Find duplicates the "active objects first" search that the example Scene already does privately, and Play also has its own Show wrapper. The temp prefs path is built twice in the same way. Tests should share one lookup with the scene code, so the two can't drift apart, and the helper should have less repeated code.

Right now Play.Find searches Engine.All() for an active object with the given name. If none is active, it falls back to any object with that name. Play.Get wraps it, and Play.Show passes the result to Scene.Show. In the Example namespace, Scene already has a private static Find that does the same job and is commented "active ones first". So the rule lives in two places, and a change to one won't reach the other. I'll make Scene.Find public, with a doc summary, and delete Play.Find. That makes the scene the single owner of the lookup rule. Keeping Play.Find as a thin forwarder would work, but it would just be a second name for the same thing. Play.Show has no remaining purpose once Find is gone, so it goes too. Any callers of it will need a look. Play.Get stays and now calls Scene.Find.

Every test file that used Play.Find has to switch to Scene.Find and add a using for Example. Assertions such as Assert.Null(Scene.Find("Theme0_Level0")) depend on the lookup returning null when nothing matches. I'll check that Scene.Find does that, and that its active-first order matches what Play.Find did. The existing tests on activeSelf and positions should pin down that order. I'll also pull the duplicated temp path "prefs-" + Guid + ".txt", built in the constructor and in Saved, into one small private static helper.